A reload tap can still buy ammo after the player's cash has dropped below the reload cost. For example, the reload buttons are offered, then cash is spent on NOS, and tapping reload still takes the cost and adds rounds. A reload should be refused whenever current cash is below its cost, on either side. The turret-gun test should also confirm that a second shot with only one round left fires just that round.

Today the left and right reload handlers in GameplayUI play the reload sound, set purchasedAmmoNumbers, and show the cash deduction with no cash check. The left case even has a comment saying the buttons are offered only when cash covers reloadCost, so no second check is needed. That assumption breaks when cash is spent while the buttons are still out. NOS is such a spend: its existing test shows it taking 100. I could hide the buttons on every cash change, but that would mean hooking every place that spends money. A guard at the top of each handler that breaks out when totalcash is below reloadCost is simpler and covers any cause. The stale comment goes.

The new test starts with 21 bullets and 120 cash. One right-side shot probably leaves 20 rounds, NOS brings cash down to 20, and then a right reload tap must leave both cash and the shown ammo at 20. The left side gets the same guard, which still needs a look for test coverage.

Separately, the turret-gun test comment says the second shot empties the gun but not how many rounds that shot fires. With 3 rounds it fires the last one, so I'm asserting the gun's shot count is exactly 3, not 4.